Custom analytics events are being mishandled. Events sent through CSRecordDLogCostumEvent reach DLog with the second and third keys prefixed by a space, so DLog's exact-key lookups miss EventParamValue and extStr1. AppsFlyer never receives custom events at all. When the manager singleton is recreated and initialised again, each recorder gets the same event more than once. Each custom event should reach every recorder, including AppsFlyer, exactly once with correctly named keys, and the recorders should be ready from app start.

Right now m_eventRecorderList is static, but the m_isInit guard that stops duplicate registration is per instance. If the singleton is torn down and a new instance runs Init, its m_isInit starts false, so it appends a second set of recorders to the list the old instance already filled, and every event is then sent twice. I'm making the list an instance field so it lives and dies with the instance that owns the guard. Clearing the static list inside Init would also work, but that keeps the mismatch between the list and the guard and lets one instance wipe out another's recorders.

CSRecordDLogCostumEvent builds a string joined with '=' and puts a space before the later segments. As the existing comment notes, EventRecorderDlog then sees the keys as " EventParamValue" and " extStr1", which its exact-key lookups don't match. I'm removing those spaces. The "empty" substitution stays, so the pairs keep their positions. I'm also updating the example in the comment to match the new output.

EventRecorderAppsFlyer exists, but Init never registers it. I'm adding it next to Adjust, and its doc comment needs updating to say it now handles custom events too. Init also has to run at startup, which probably belongs right after AppsflyerMgr is initialised in AppEngine. The test should call Init, reset the engine loop, and call Init again. It should then send one ClickLaunchAccount event and assert that AppsFlyer gets exactly one rich event with correctly named keys and DLog gets exactly one CustomEventFlow call.